The server-connection parameters are named valueA and valueB, which gives no hint that one is the server host and the other the port. This is confusing in the COM-visible Set_Appserver interface and in the WCF wrapper. Rename them so their meaning is clear, with no change in behaviour.

ServiceWrapper<T> builds a net.tcp endpoint by joining its first argument, a colon, its second argument, a slash and the interface name without its leading character. So valueA is the host and valueB is the port. Set_Appserver in KNmRrtra stores them in g_valueA and g_valueB, and InicializaServer replays them when it reconnects. None of these names say what they hold. I'll follow the Hungarian-style convention already used nearby (loBinding, loDireccion, p_data_in) and rename them to pStServidor and pStPuerto, and the fields to g_servidor and g_puerto.

The rename has to be consistent across ServiceWrapper, the IKNmRrtra interface and the KNmRrtra implementation. It is purely a rename: the string concatenation stays exactly as it is. COM clients bind by position, not by parameter name, so they probably aren't affected, though late-bound callers that use named arguments still need a look. A test should check that the generated endpoint address is unchanged for a given server and port.